The class-id constructors across the DDS_ALL family classes (CNumDStd and its siblings) wrap every Species argument in an explicit IConvertible cast, and some default constructors pass raw numeric casts instead of named enum members. This noise hides intent and makes the code harder to read and review. Clean it up without changing behaviour.

In CNumDStd, both constructors build a WACPClassId from ClassFamily.NUMERIC, ClassGenus.Data and the species, with the species written as (IConvertible)Species. One overload takes the nested CNumDStd.Species enum. The other already takes an IConvertible parameter, so the cast there does nothing at all. In the enum overload the cast is probably redundant too, because C# enums implement IConvertible and the conversion is implicit. The only risk is overload resolution: if WACPClassId had another overload that fits an enum or integral type better, dropping the cast could change which constructor is called. That needs a check before I rely on it.

The same pattern appears in the NUMERIC, NIBP and DTCOLLECTION classes. The collection classes also have default constructors that pass raw values such as (CColDUser.Species)1, which I replace with named members like SpUSER. I must confirm each member's value matches the old literal. A test should check that the resulting class id and the 0xcc version argument stay the same.